When the app quits or pauses before save data has been loaded, such as from the title screen, the quit and pause handlers write defaults over the real save. Players lose fish and cat levels. Progress must survive a quit at any point.

On quit or pause, the neko data manager loops over every entry in nekoDataObj and calls SaveNekoData on each, whether or not it was ever loaded. PlayerDataManager calls SaveFish on every quit, and on every pause where pauseStatus is true. If the app closes before these managers are set up, which probably happens after returning to the title, unloaded cats and zeroed fish counts overwrite the stored values. The fix belongs in those managers: save only the cats actually present in data, and skip SaveFish until Init has read the save. I prefer this to checking scene state in each handler.

The startup test should reproduce this. After the existing flow, it gives NekoID.ID_NEKO5 1000 exp, calls Quit, goes ToTitle, and calls Quit again. Then, after ToInitRoute, it asserts that the cat's lv is 5 alongside the existing userID, tutorial and scene checks. That pins that a quit from the title no longer clobbers saved cat progress.